When the banner refreshes and shows its next ad, the previous banner ad is never disposed. Old ads pile up and keep their resources. The previous banner should be torn down before the next one appears, and the tests should check that this happens in that order.

In FbBannerByXR, the else branch of the refresh path calls InitializeAd again. That starts a new ad without tearing down the current one. The existing test only asserts that nothing is "shown" after 29 ticks and that "Ad 2 shown" appears once Time has advanced past the refresh point, so it passes whether or not the first banner was ever disposed. I plan to make that branch call removeEvents instead of re-initializing. removeEvents probably unhooks the callbacks and disposes the banner, but I still need to confirm that it does and that the next ad is still created afterwards.

In the test, a plain Contains cannot check ordering, so I'll use a singleline regex requiring "disposed" to come before "Ad 2 shown". The check that nothing is "shown" after 29 ticks stays as it is. I'll also write System.Console explicitly and drop the System using, probably to avoid a name clash with the Unity test stubs.